When the exchanges mapping pass pairs Betfair races with Betdaq markets, a Betdaq venue that has both a win and a place market at the same start time cannot be paired at all. Monmore's "15:00 Monmore" and "15:00 Monmore (Place)" both match the Betfair race on start time, sport, region and venue, so the race is left with no "market" row. A Betfair place market cannot be told apart either. Win markets should go with win markets and place markets with place markets, so that both of a venue's markets are mapped and none is left out.

Today Map takes each Betfair race that has no "market" row in mapping<day>.txt yet. It keeps the Betdaq markets whose start time, sport and region (columns 2, 4 and 5) equal the race's. If more than one is left, it narrows them to those whose name holds the first three letters of the race's name. It writes a pair only when exactly one market remains. Romford gets paired through "Romfd" → "Rom", but Monmore's win and place markets both hold "Mon", so the Monmore race is dropped. The races files already carry a number-of-winners field in column 6 (1 in every row here, even "15:00 Monmore (Place)"), and the current matcher ignores it.

I'll add an equality check on column 6 to the first filter, alongside the start time, sport and region checks, and update the summary so it says the number of winners also has to match. I'm not going to add more name heuristics, such as looking for "(Place)" in the name. The number of winners is structured data that both exchanges provide, and it means a win market can never be paired with a place market, even when the name filter would allow it. The comparison uses Equals on the DataRow values, so both files have to produce the same type and the same text in that column. The readers probably do, but I should confirm it. A place market's number of winners might not always be 2, and strict equality handles any value.

The existing test should change to match the new behaviour. Make every row's winners column a format argument instead of a fixed "1". Add a Betfair "Monm (Place)" race with 2 winners, and give Betdaq's "15:00 Monmore (Place)" 2 as well. Then assert three mapping rows: 101→7000101 through the venue tiebreak, 102→7000102 and 103→7000108 through the number of winners. Hove must stay unmapped.